The point resamplers for the different data types copy their X and Y input parameters into extra local variables, for example xValuesList and yValuesList, or xValuesArray inside the Max, Min and Mid helpers, and then use only those copies. The copies are plain aliases. They add no conversion and no meaning, but a reader has to check each one to be sure of that. Please remove this indirection so each resampler works directly with its parameters. Resampled output must stay exactly the same for every resampling mode, for category and non-category data, and on the early-return path.

Both entry methods in this resampler start the same way. They read PointRange and ViewportWidth from resamplingParams and assign xValues to xValuesList and yValues to yValuesList. After that they use only the new names: in the early NonResampledAppend call when ShouldResample says no, and in every branch of the switch on resamplingMode. In the first method those branches call MinMaxResample, ResampleMinMaxUnevenSpacing, ResampleMax, ResampleMin and ResampleMid. In the second they call MinMaxResample, ResampleSeriesToDouble, ResampleMaxToDouble, ResampleMinToDouble and ResampleMidToDouble. The three per-bucket helpers also copy xValues into xValuesArray, and they only read it back as xValuesArray[index] inside ToDoubleFromByte.

None of these locals does any work. Each is a straight reference copy with var, with no cast, wrapping or materialisation. The name xValuesArray even suggests an array when the value is just the original parameter. The Y side of the helpers is different: yValuesArray comes from yValues.ToUncheckedList(), which is a real transformation. I keep it exactly as it is.

I could rename the parameters or keep the aliases and document them, but that keeps two names for one thing. The simplest honest form is to drop the alias declarations and pass xValues and yValues directly. Every call keeps its argument order and its boolean flags: the trailing false or true that picks MinMax or MinOrMax, IsCategoryData, and the false passed in the None branch. The only difference is the identifier at the call site, so the compiled behaviour should be the same.

The one thing that could make this unsafe is a parameter being reassigned between the alias and its use. The alias would then hold the old reference while the parameter holds the new one. In the lines around the entry methods, only Clear(false), the ShouldResample check and the switch come between the alias and its uses, and in the helpers only loop arithmetic. I still want to scan each method body before removing anything. Some sibling resamplers declare an alias with an explicit type, such as IList<float> yValuesTransformed. For those I need to confirm that the parameter already has that declared type, or that the callee overloads accept it the same way. Otherwise overload resolution could change without any warning.

The same alias pattern exists in the sibling resamplers for other element types, under names like xVals and yVals, xcoords and ycoords, and xValuesTransformed and yValuesTransformed. Those should get the same treatment so the family stays consistent. Some of them declare the alias variables first and assign them later, so I need to remove both the declaration and the assignment. I will then build to catch any leftover reference to a removed name.

For tests, since nothing should change, the key check is that the point series output matches the current output. This should cover every ResamplingMode (MinMax, MinMaxWithUnevenSpacing, Max, MinOrMax, Min, Mid, None) with IsCategoryData both true and false. It should also cover a case where ShouldResample returns false and the early append path runs. For Max, Min and Mid, the tests should fix that the X of each emitted point is the index for category data, or else the converted X of the bucket's last point. They should also fix the point indices the helpers emit.